When a run completes the last weekly challenge, the game over leads through the congratulations message to the chest page. Leaving that page should post the run's score to the leaderboard, as it does when the player collected chests. This needs checking and pinning down, because a lost score after finishing a weekly set is a visible bug. The reward tests also seed a regular set's saved round with the set's own number. The game saves it one below, as a new set does, so the seeded progress should match what players actually have saved.

The weekly chest test seeds a week set whose third quest is crash 20 times, with 19 crashes already counted. It touches an obstacle, waits for game over, checks that the weekly quest is done and rewarded, confirms the congratulations message and lands on page 11, the chest page. It stops there, so nothing checks what happens when the player leaves. The other route to that page, collected chests, probably keeps the run's score at game over so the post page can send it later. The weekly reward branch in UIDataMgr sets isWeeklyRewarded, fills the chest page and switches to it, but never stores the score. Leaving the chest page would then post whatever the held score happens to be, most likely zero or a stale value.

The fix belongs in that reward branch: keep `PlayerStats.currentScore` in `_Data.scoretmp` there, the same way the chest path does. I could instead make the chest page read the live score when it closes. But the rest of the flow already goes through the kept value, and the live score may be reset by the time the player leaves the page, so storing it at game over is the narrower change. What still needs a look is whether anything between game over and the skip tap clears `scoretmp`.

The test should read the score right after the crash touch, before game over, then tap "skip" on the chest page. It should wait, with `Run.Answered`, until the player's own row, `PanelPost.RankCell[0]`, shows that score in its LabelScore. The assertion also requires the score to be above zero, so a run that never scored cannot pass by showing "0" against an empty or reset value. The failure message carries `LastServerReply`, which separates a score that was never sent from a server that refused it.

The second issue is the seeded data. The class comment says earlier progress is saved data because the quests' readers parse it, so the seeds should be what the game itself writes. A new set saves QuestRound one below its number, but these tests wrote the set's number: 5, 1 and 7. Seeding 4, 0 and 6 matches the saved form. Left alone, the tests could pass on a state no player reaches, and they could hide an off-by-one in how the round picks the next regular set or the multiplier. The RegularQuest strings stay as they are, and I will state the rule once in the class summary rather than beside each seed.

I should rerun the other reward tests with the lowered rounds. The next-set and multiplier checks depend on the round, and if any of them only passed because of the wrong seed, that is a real bug to chase. Their expected values should not be adjusted to fit. The ranking and quest-rotation tests changing alongside cover other paths and do not touch these seeds.